When the plugin starts with no parameters and a direct remote connection is configured, the start screen still appears behind the direct-connection window. It should stay hidden so that only the direct-connection window shows, as on the normal direct-connect path.

During startup with empty VParametrosInicializacao, the code calls FVerificaConexaoRemotaDireta but ignores what it returns. It then shows FrmStart whenever VFormProblemasInstalacao is Nothing. The function already returns True after it opens FrmDirectConnection, so I can fold that result into the condition and show the start form only when no direct connection was opened and there is no installation-problems form. FVerificaConexaoRemotaDireta also calls PDeixaTelaFrmStartInvisivelDirectConnect directly. Since this happens during Load, the main form is probably made visible after Load ends, which undoes the Visible = False. Posting that call with BeginInvoke runs it after Load has finished.

The order matters: the check still runs on every startup with empty VParametrosInicializacao, and because it comes first in a non-short-circuit And, it runs even when an installation-problems form exists. A test should cover three startups. With a direct connection, FrmStart stays hidden and not in the taskbar. Without one, it shows normally. With an installation problem, the start form stays hidden either way.